The 智能联想 popup (IntelligentDataNavigationFrm) does not work. When a user types part of a bill code, it should list the bills of the project open in the active window whose identify code contains that text. It should not list rations. Clicking an entry should hand that bill's code to whoever opened the popup, so the user can fill in a code without typing all of it.

The form already refers to an `lbItems` list, to its draw, click and double-click handlers, and to `XmController.QdDataHelper` with `GetItemBDExpression` and `GetSameRationDexpCondition`. It also uses the `ExpressionGroup` and `GroupOperatorEx` condition types. Nothing builds that list box or supplies those lookups, so the popup cannot show anything. One call site also reads `quota.Bh`, but the item's code property is `BH`.

I will add an `InitializeComponent` that creates `lbItems` with the name the code and test look it up by, and wires the existing handlers. I will back the lookups with the active workspace's document items from `GetXmItems(true, true)` rather than a database query. I am keeping the quoted SQL-literal signatures and unquoting them (`'ab''c'` becomes `ab'c`), so existing callers stay unchanged. Conditions match by reflecting on the named property, with a case-insensitive, %-aware Like. A pattern with no % must equal the whole text. With no active workspace, the lookups return an empty list.

The test should pin down three things. A bill coded 010401003001 shows up for "0401". A ration under it whose code also holds 0401 is left out, because only QdItem is asked for. A click passes 010401003001 to `SetXmItemBh`. The list is probably filled asynchronously, so the test should pump messages with a bounded wait before asserting.